The mesh-combining helpers only handle regular renderers, so a character or prop built from skinned meshes cannot be merged into a single world-space mesh. Callers need one combined mesh covering every skinned renderer under a given object.

The existing helper in this utility class builds a combined mesh, recalculates its normals and returns it together with a materials array. That only suits renderers it already knows about, and SkinnedMeshRenderer components under an object are left out. I want a sibling helper that walks every SkinnedMeshRenderer under the root and appends each one's sharedMesh. Each vertex is mapped through that renderer's transform localToWorldMatrix, and each triangle index is shifted by the running vertex count so that the index ranges from different meshes stay separate. Reading sharedMesh means I get the mesh as authored, not the current animated pose. I hand the result to an Action callback rather than returning a tuple, and skip materials, because callers probably only need the geometry.

For edge cases, a null root or a renderer with no sharedMesh is skipped, and an empty mesh is still delivered. A null callback is tolerated. Reading mesh.triangles flattens all submeshes into one list. Tests should check world-space vertex positions, that index offsets are correct across two renderers, and that a null root still produces an empty mesh.